Across this HTML/PDF template code, "no value yet" is expressed through shared static fields called nodeMap on unrelated classes such as BelleLio.RegistryAttribute, BelleLio.StoreDictionary and BelleLio.FileLoader, instead of a plain null. A reader cannot tell what these initial values and comparisons mean. The logic also silently depends on those fields staying null: several places test `== null` right after assigning from them. I want every such spot to state null directly, with output, command handling and reflection lookups behaving exactly as they do now.

Today the parser and its helpers initialize or reset local state from static nodeMap fields. The temp file path is cleared from BelleLio.RegistryAttribute.nodeMap after File.Delete. The block accumulator starts from it and is reset from it after ProcessBlock runs. So do groupField and lastGroup in the grid builder, cssClass when a column has no class attribute, and the optional second argument passed to InlineImage and FormulaImage. The localized-XML selection starts fallback and selected from BelleLio.FileLoader.nodeMap. FindValue starts memberInfo from BelleLio.StoreDictionary.nodeMap and then compares memberInfo against that same field in four places to decide whether a member was found.

The code only makes sense if every one of these fields is null. In FindValue, string text is assigned from RegistryAttribute.nodeMap and the very next line checks text == null before looking up NameAttribute. The same pattern repeats for text2 and SerializeAttribute. The HtmlParser.CommandArgs result is seeded from the field and then tested with != null after commandHandler runs. If any of these fields ever held a value, attribute lookups would be skipped, commands would look handled, and memberInfo checks would invert. The field names say nothing about that contract, and it is unclear why a registry attribute or a file loader should own the empty value for strings, XML nodes and reflection members.

The fix I want is to write null wherever a nodeMap field is read for this purpose. I could instead gather them into one well-named static, but that keeps an indirection whose only value is null. Using the literal is clearer and lets the compiler see the constant. I will leave the fields themselves alone for now. Other code may still read them, so whether they can be deleted needs a separate look rather than an assumption.

On edge cases, the MemberInfo comparisons go through the same equality operator whether the right-hand side is a typed static or the null literal, so the found/not-found decisions stay the same. block.ToLower() runs just after inCommand is cleared, and the surrounding logic assigns block before then; the reset to null keeps that pattern. Ternaries like (args.Count >= 2) ? args[1] : null still produce string, because args[1] gives the type. cssClass passed into StringUti.Append as null is what happens today whenever the field is null, so Append's handling of a null first argument is unchanged.

The same cleanup has to happen in the sibling files that use the pattern. These are the JSON writer, the serializer's WriteProperties and its unknowns reset, the FieldInfo ordering, the localized string ToString, the bitmap and pen disposal code, and the nullable-int getters that currently fill value through ConfigSite.RebuildVector. The localized string comment that mentions RegistryAttribute.nodeMap should then say plainly that an item with no languages returns null.

Tests should pin down the existing behavior, not new behavior. An image command with one argument should reach InlineImage with a null caption. A formula with one positional argument should get null text. A custom command whose handler sets no result should fall through. Localized XML with no matching language should use the fallback node. FindValue should still resolve fields by NameAttribute, by SerializeAttribute and by dotted paths, and return false for unknown names. After cleanup the temp file path should be null.